The routine that sets up the vibration plots and derives displacement from the measured signals is harder to read than it needs to be. The third-axis setup repeats a cast to Axis on every list element. In the displacement step, the intermediate arrays are named as velocities even though they are integrated displacement that still carries drift. The resultant-magnitude loops also route each value through a throwaway local. I want this tidied so the names match what the data is and the plotting setup reads directly. Plots and computed values must stay exactly as they are today.

Right now the loop over the three panes sets `Cross` on the second and third Y axes of four pane arrays: acceleration, velocity, displacement and resultant. Every access is wrapped as `((Axis)...YAxisList[n])`. The second axis crosses at `tempo.First()`. The third crosses at 1 when `tempo.Last() > 1`, and at `tempo.Last()` otherwise. The elements of `YAxisList` are probably already a Y-axis type that derives from `Axis` and inherits `Cross`, so the cast adds nothing. I'll drop it and assign `Cross` directly, and confirm it compiles to the same property set.

The larger problem is naming. The comment says the code integrates right to left, giving a signal shifted -90° from the original. The results of `integraData` are stored in `longitudinalVelocidadeSemDC2`, `transversalVelocidadeSemDC2` and `verticalVelocidadeSemDC2`. Those arrays are only ever fed to `removeDriftDoSinal(..., 100)`, and that call produces the `...DeslocamentoSemDC` arrays. So they are displacement before drift removal, not a second velocity. The "Velocidade" part and the trailing "2" mislead anyone tracing the displacement path. I'll rename them `longitudinalDeslocamentoComDeriva`, `transversalDeslocamentoComDeriva` and `verticalDeslocamentoComDeriva`, so they pair with the `SemDC` outputs they feed.

I'm deliberately not touching the computation itself: the argument to `integraData`, the window of 100, and the order of operations all stay as they are. The task is readability, and changing numerics would change the plotted results. Before committing I'll search the method for any other use of the old names, since a missed reference would fail to compile. These are method-local arrays, so nothing outside the method should depend on them.

The three resultant loops compute the Euclidean norm of acceleration, velocity and displacement. Each stores the norm in a local `Temporaria` and then adds it to the matching list on `Vibracao`. I'll pass the expression straight to `Add`. It is the same `Math.Pow(..., 0.5)` expression with the same inputs, so the values are identical.

The edge cases stay as they were. The comment notes that the transversal and vertical lists must have at least as many items as the longitudinal list, and inlining doesn't change that bound. The `tempo.Last() > 1` check keeps its exact comparison, so a record of exactly 1 s still takes the else branch, which crosses at `tempo.Last()`. That is also 1 in that case. `tempo.First()` and `tempo.Last()` still assume `tempo` is non-empty, just as before. No other files need changes.

This should be a pure refactor, so testing is about equivalence. For a fixed input record, the `VibracaoResultanteAcel`, `VibracaoResultanteVel` and `VibracaoResultanteDesl` lists and the displacement arrays should match the current output element by element. The axis `Cross` values should equal `tempo.First()` for index 1, and for index 2 they should equal 1 when the record is longer than 1 s and `tempo.Last()` otherwise. A simple norm case such as 3, 4, 0 giving 5 is a cheap check on the inlined expression.